In the video combine window (and the audio window too), the "There must be 2 or more files selected." check is wrong. With only one clip in the list, pressing Combine still goes ahead and tries to join it instead of showing that message. Combining should need at least two clips and should join them in the order they appear.

Form2's combine handler guards with Panel1.Controls.Count > 1, and Form3 does the same. Each row in Panel1 is two labels, a name and a duration, so one file already gives two controls and passes the guard. The count has to be compared as controls, not rows: two rows are four controls, so the condition becomes > 3. I could count rows by dividing by two, or keep a separate list of files. Changing the threshold is the smallest fix, and it matches how the rest of the form already reads Panel1. I'll add a comment so the 3 isn't mistaken for a row count. Form3 gets the same fix.

A test for the combine window should load three clips, combine them into one output, and wait for CombineProcess to exit. It should then check that the output lasts about six seconds. It should also check that TempFileCombine.txt in the temp folder lists clip1, clip2 and clip3 in row order, and that the window closes afterwards. Then, in a fresh session with a single clip added, pressing Combine should give only the two-or-more message.